TestO365Group crashes with a NullReferenceException when modern authentication is turned off, because no service reader is available in that case. It should instead pass a null result on to the existing helper, which already handles a missing reader, so the group check degrades gracefully.

Right now TestO365Group builds a GraphServiceFactory, calls CreateServiceReader with a ConfigurationResolver, and immediately calls GetInternalGroupByEmail on the return value. The comment just below says a reader is null when modern authentication is off and that the helper must accept that. So the intended flow is for the helper to see that case, but the chained call dereferences null first and throws before the helper ever runs. The narrowest fix is the null-conditional operator on the reader call. Then result becomes null whenever the reader is null, and the helper decides what happens next.

I prefer this over an explicit if-check with an early return, because that would bypass the helper and duplicate its decision about whether to throw or log. I should still check that the helper really treats a null result as "no reader" and not as "group not found". A test should cover modern authentication off and assert that no NullReferenceException escapes. A second test should confirm that a real reader with a missing group still goes through the helper's throw-or-log path.